Across the forms in vBHXH.Frm, the save-confirmation paths store a boolean in a throwaway local, named differently in each form (result, check, kq, ktr, dt, value, b), and then test it on the next line. This is noisy and inconsistent. We want these checks written the same simple way everywhere, with no change in what users see.

In this form, bgwInsert's completion handler unboxes e.Result into a local and tests it. Two other places, after the user answers Yes to the "save changes?" prompt, call ClickF5 into a local named check and test that. Each local is used exactly once, right after it is assigned, so it adds nothing. Moving the cast or the ClickF5 call straight into the if condition keeps the same order of evaluation: ClickF5 still runs once, only after a Yes, and the success message still appears only on true. I'm applying the same edit to the matching handlers in the sibling forms so the pattern reads the same throughout.

The existing comment is right that (bool)e.Result throws when DoWork caught an exception and left Result null. Inlining the cast does not change that, and fixing it is a separate piece of work. I'm not adding tests because behaviour is unchanged. A build plus a quick manual save in a couple of forms should be enough to confirm the success message still appears.